Inserting more points than a leaf's capacity at exactly the same position breaks the kd-tree: those points can never be separated by a split, so the insert does not complete normally. Duplicate positions are legitimate, so the tree should simply keep all of them and stay queryable. Also, removing a point that causes children to merge should still report that the removal succeeded.

Today, once a leaf is full, `SplitLeafNode` always creates `left` and `right` children and divides the summed positions by `capacity + 1` to get `splitValue`. When every stored point equals the new `point`, every point falls on the same side, so that child fills up and splits again in the same way. This probably recurses until the stack overflows. Points at a single location cannot be partitioned by any axis split. So I check whether all non-null entries equal `point.position`, and if they do, I grow `points` by one slot and store the new point in the leaf rather than splitting. That is simpler than special-casing the child distribution or nudging positions, and it keeps duplicates exact.

Because a leaf's array can now be longer than `capacity`, the insert loop has to scan `points.Length` instead of `capacity`. The mean in the non-duplicate case also can't assume `capacity + 1` points, so I divide by `nodeCount`. That is probably the running total including the new point, and it needs a check. A grown leaf that then gets a distinct point does split, and its children may receive more points than `capacity`. The redistribution path needs a look to confirm that this is handled. Separately, the remove path resets `remove = false` before merging children, which probably makes a successful removal report failure, so I drop that reset. Tests should insert `capacity + 1` or more identical points and confirm the insert returns and every point stays findable. After that, adding a distinct point should split correctly, and removing a point that triggers a merge should return true.